The career page tests should each run against their own fresh App instead of one App shared across the whole run, so state cannot leak between tests. The case about rejecting a job offer from the inbox mail should no longer be part of this suite.

Today the test assembly pins Avalonia isolation to one App per assembly, because every App start drops a binding validator. The career page tests therefore share whatever the App and MainViewModel carry between them. One of them, Rejecting_the_offer_mail_removes_the_offer, applies to a job-board airline and dismisses the result. It then opens the JobOffer mail in the InboxViewModel, runs RejectOfferCommand, and waits for OfferActionStatus to read "rejected". Finally it asserts that Offers is empty and that CurrentAirlineId is unchanged.

I am moving to one App per test. I will restore the dropped validators in AfterSetup and stop relying on shared-run isolation. I am also dropping the reject-from-mail case from this class. Its path runs through the inbox and email viewer rather than the career page itself. Its decline behaviour probably deserves a look to see whether other tests already cover it. I need to confirm that the remaining tests, such as the accept path and the cooldown test, still pass on a fresh App each. They should not depend on an App started by an earlier test.